Two places in the translation lookup code end a statement with a stray second semicolon (an empty statement) after trimming a language name at its first hyphen. It compiles but reads like a typo and draws analyzer warnings. Clean this up without changing how language names are matched.

In the translation collection, two lookups trim a culture name at the first hyphen. One trims a passed-in lang and the other trims the language saved in ZapEnigma2.Properties.Settings.Default.Language, so "en-US" becomes "en" and a name without a hyphen stays whole. Both Substring statements end in ";;". The extra semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover edit and triggers an empty-statement warning. Other files nearby are getting the same kind of tidy-up: removing redundant temporaries, parentheses and duplicate assignments.

I only drop the second semicolon and leave the rest alone. I could pull the repeated IndexOf('-') trimming into a shared helper, since both sites duplicate it, but that goes beyond a cleanup. The trimming logic and its case-sensitive match stay exactly as they are. A test should confirm that "en-US" and "en" still resolve to the same translation, and that a name without a hyphen is used whole.